The web test fixture finds the repository root with its own hand-written walk up from the test's base directory, looking for Security.slnx. Other test projects already share a common way to do this. The web tests should use it too, so there is one behaviour to maintain.

Today the WebFixture constructor starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until it finds Security.slnx. The loop trims only '/' before each climb, and it has no stop at the filesystem root. If the marker is never found, GetDirectoryName eventually gives null, and the next Path.Combine probably throws instead of giving a clear message. This is a private copy of logic the shared test project already offers as TestSupport.RepoRoot(). The copies can drift, for example if the solution file is renamed.

I'll add a using for Tests.Shared and replace the loop with a call to TestSupport.RepoRoot(). I'll keep the root local, because it probably still feeds the install layout further down. The WEB_TESTS_INSTALL handling stays as it is. I still need to check that the web test project references the shared project, and that RepoRoot looks for the same marker. A test should confirm that the fixture still lays out an install from the correct root.